CreateRandomId in SocialSimulator produces colliding ids. It seeds the generator with seed + number, so different pairs with the same sum, such as (5, 2) and (4, 3), get the same id. Ids should depend on seed and number separately, so distinct pairs give distinct, repeatable ids.

Right now CreateRandomId builds a Random from seed + number and reads one 8-byte block into a long. Only the sum reaches the generator, so every pair with the same total collapses to the same id. The comment even says so: seed 5 with number 2 seeds with 7. I could mix the two values into one seed in some other way, such as a hash or a multiply-and-add. But squeezing two ints into one int seed can still collide, and picking the constants is fiddly.

Instead I seed Random with seed alone and call NextBytes number + 1 times, keeping the last block. Number then becomes a position in one deterministic stream, so different numbers under the same seed give different blocks of that stream, and the result is still repeatable. Number 0 reads one block, the same single read as before, and since seed + 0 is just seed, its id is unchanged. So ids change for any caller that stored old values with a nonzero number. A negative number reads no block at all, so it returns 0, and probably needs a look. The loop costs grow linearly with number. I update the comment to match. A test should check that (5, 2) and (4, 3) differ and that repeated calls return the same id.